The PayrollServicePaymentInstruction model does not declare several columns that the business logic reads, among them amount, amount paid, payment date, notes, gateway reference and various foreign keys. That code cannot compile against the model. The model should expose these columns so the logic builds and works.

The PayrollServicePaymentInstruction model class currently ends with the audit columns SysRowVersion, UpdatedBy and UpdatedOn. BusinessLogic.163.cs reads fields on it that the class never declares: the amounts, payment date, notes, gateway reference, serial number and a set of FKs for loan, loan repayment, savings item, payment gateway, payroll payment type, transaction type, deduction payer and beneficiary accounts, and customer employer. So that file will not compile. Several other models have the same gap for their own BusinessLogic files and need the same fix. I want to keep the change small and declare exactly what the caller reads. I am not reworking the class.

The types follow how the caller uses each column. Most FKs come in as decimal. CustomerEmployerFK is nullable int, and GatewayReference and Notes are strings. I should check each one against the database schema and the DTO readers, because the decimal FKs look odd. A compile of BusinessLogic.163.cs is the main check. A round-trip through the reader should confirm the values map.